When a saved map's table count does not match its store's layout, loading fails partway through that map's record. Every map saved after it is then read from the wrong place. A bad or duplicate map should be skipped cleanly so the following stores still load their own maps.

Map.Deserialize reads the table count and throws at once if it differs from setmath_node.Length, so the stream stays inside the record. The loader catches that, either in its retry passes (which lower the store's extend_num and try again) or in the final plain pass that swallows errors. The next map then starts reading from the middle of this one. The loader cannot skip the record itself, since it has no length prefix and only Map knows its layout. So before throwing, Map reads past the rest of the record: one short per saved table, the task count, five ints per task, and one more int, probably the trailing flag_ written last in Serialize. It still throws, so callers keep their mismatch handling. If num or the task count is garbage, a loop may run zero times or hit the end of the stream, and that read probably throws on its own.

The loader needs matching fixes. A duplicate slot's map should be read past, and a slot detached by an earlier pass should count as id -1. extendable_num_ should be credited only by the actual decrement. The map being read should replace the new map in maps_[i] only after Deserialize succeeds. Tests should pin a store whose map holds three tables but loads at extension 0, with the next map's flag_ of 4 surviving. They should also check that a duplicate slot does not shift the following store's map.